Three small faults at the fishing table. Scores written to the per-user text file may not be on disk until the writer is flushed, and it is never closed. A shot message for a seat whose player has just left hits a null player. Probing under the cursor for a fish overwrites the current fish even when the hit is off screen. All three should behave sensibly.

The score writer runs in an endless loop on a FileStream opened with FileMode.Create, and the StreamWriter is never closed. Anything written can sit in its buffer, so the file on disk lags behind or stays empty. The simplest fix that works inside that loop is to turn on AutoFlush, so every write reaches the file. Restructuring the loop to close the writer would be a larger change. In the shoot handler, `player` is looked up from the message, and a shot can arrive for a seat that has just emptied. The fallback branch then calls `player.CannonFire`, the crystal branch calls `SetCrystalNum`, and the non-MATCH rage branch uses the player too, so each can dereference null. I guard all three with `player != null`. The shot's per-player effects are simply skipped, and the panel_error branch is untouched.

In the raycast pick, each hit's root Game_Fish is assigned to the `currentFish` field before the `isViewInCam` check. A probe that hits an off-screen fish, or nothing usable, therefore changes `currentFish` as a side effect, probably dropping a lock. I switch to a local and return it, leaving any assignment to the caller. Tests should cover a shot for a missing seat (no exception) and check that the score file holds content while the writer is still open.